The scene builders each repeat the same inline lookup of a named settings asset under a Resources folder (load everything at a path, then pick the one with the matching name). This duplication makes the lookups inconsistent and noisy. I want every scene builder, including the simulation scene, to use the one shared lookup, with the same assets found and no change in behaviour.

Right now SimulationScene finds its objective settings, the "Chair" LiftSettings and the "Level1"/"Level2" MapSave assets by calling Resources.LoadAll with a folder and then First with a name match. MainScene already has a helper, Asset<T>(path, name), that does exactly this, but it is private. So the other builders (LiftScene with its own local Settings function, TutorialScene, BuilderScene, OnlineScene) copied the expression instead of reusing it. I'll make Asset internal and replace each inline lookup with it, passing the same folder and name. LiftScene's local Settings wrapper then goes away because it only duplicated the helper.

The behaviour stays the same. Asset still calls LoadAll and First, so an asset name that is missing still throws rather than returning null, and every call still loads the whole folder. Caching is a separate concern. SimulationScene calls Asset unqualified, so it needs to reach MainScene's members. It probably already does, since Child and Blank are used the same way, but I should confirm the import. A test should check that each call site resolves to the same asset instance as before (for example, the Chair ropeItem ends up on the "Chair" LiftSettings) and that an unknown name still fails loudly.